The unlock hint for a collectable-gated vehicle shows the player's progress oddly. When the player has collected nothing yet, it should read "0". It also should not show "0.00" based on the unlock threshold instead of the player's actual count. It should display a clean "(0/N)" progress value.

In the collectable-unlock branch of the hint text, curVal is built from CollectableManager.getCollCache for the controller's collectableUnlockType. It is then overwritten with "0.00" whenever unVal, the nosUnlockValue target, is zero. That condition checks the wrong quantity. A vehicle with a non-zero target never gets the special case, and a zero target would replace the player's real count with a decimal string that matches nothing else in the message, since unlockFlag is printed as a plain integer.

I'll make the zero check look at the player's cached count for that collectable type and render it as "0". This keeps the format consistent with unlockFlag. Since a zero count already prints as "0", the override is mostly a formatting safeguard. A test should check the hint for a zero count, for a partial count, and for a vehicle whose nosUnlockValue is zero, confirming "0.00" no longer appears.